The animal editor has no reliable way to make a small preview image of a texture, whether it is a plain image file or one packed inside an asset bundle. Tools that list skins need a fixed-size JPEG thumbnail (for example 64x64) written to a chosen path. It has to look like the source: colours kept, and the picture the right way up, so that what is on top in the original is on top in the preview. Both source kinds should give the same result.

Preview generation goes through a maker that takes the texture source kind (TextureType.Normal or TextureType.Assetbundle), a path, a target width and height, and a destination file. Nothing tests this end to end for either source kind, so the things that usually go wrong go unnoticed. Unity textures count rows from the bottom while image files count from the top, so a preview can come out upside down. A preview can also be saved in the wrong format, or a bundle can be read differently from a loose file. I want a test that catches all of this before I touch the reading and encoding code.

The test builds a 16x8 texture with SetPixel, making rows with y below 4 blue and the rest red. In Unity's bottom-up convention the encoded PNG then shows red on top and blue below. It writes that PNG both as a loose file and as the single entry of a zip named skin.assetbundle. I probably need to check that the bundle path in the maker actually reads that layout. Then, for each source kind, it calls Make with 64x64, checks that the output starts with the JPEG marker bytes 0xFF 0xD8 rather than trusting the extension, and loads the result with System.Drawing.Bitmap.

The assertions pin the width at 64. They sample the centre column at row 8 and at row 56 and require strong red on top and strong blue below, with loose bounds (above 220, below 40) so JPEG artefacts do not fail the test. Sampling near the top and bottom edges also shows that the 2:1 source is scaled to fill the square rather than letterboxed. The temp directory is deleted at the end, as the earlier test does.